Tidy up the code that builds the selected-rows view in the filter button view form. The region header is misspelled ("UItra" with a capital I), and the table collecting the selected grid rows has a misleading name, plus some pointless null assignments. Fixing these should make the code easier to read without changing behaviour.

When showUpDownButton is true, the code clones the schema of dt, walks every row in ultraFilterFullview.SelectedGrid.Rows, copies each cell by position into a new DataRow, adds it, and exposes the table's DefaultView as selectedGridView. The local holding that table is called dtCheckAllRow, which suggests a "check all" row rather than the set of selected rows. It is also declared as null and then assigned on the next line. At the end, drNew and the table local are set to null. That does nothing useful, because both are locals going out of scope and the table stays reachable through selectedGridView anyway. Separately, the region title reads "UItra" with an uppercase I instead of "Ultra".

I'll rename the table to dtSelectedRows and initialise it directly from dt.Clone(). I'll drop the trailing null assignments and correct the region text. The positional copy, and its assumption that grid cells line up with dt's columns, stays exactly as it is. This is a pure refactor, so a check that the selected view holds the same rows and values as the selected grid should still pass unchanged.